Several fields behind the configuration controls have meaningless one- or two-letter names: ji, ja, iz, and hu in the rep-rate list code. A reader has to trace each use to learn what it holds, and the existing comments only half help. Please give these fields names that say what they hold: the loaded flow reference, the selected autorange mode, the selected SMD25 mode and the maximum rep rate. Behaviour must not change.

When the controls load, ji receives the flow reference read through GetParam. The flow reference change handler compares the up-down value against ji and sends nothing when they match. On a "not permitted" result it puts the control back to ji. ja and iz store the selected index of the autorange and SMD25 combo boxes just before it goes to dataLogger.SetParam. Nothing in their names says any of this. The comment above the ji assignment exists only to explain the name. In FillRepRateComboBox, hu is the upper bound of the rate list.

I rename them to loadedFlowReference, autorangeMode, smd25Mode and maximumRepRate. I prefer this to adding more comments, because a name travels to every use and a comment stays in one spot. I leave ht as it is: its role next to the device minimum is less clear to me, and a wrong name would mislead more than a short one. The fields belong to one class whose code is spread over several files. So the declarations, every reference and every comment that mentions the old names all change together, including the summary of FillRepRateComboBox. Whether anything looks these fields up by name as text needs a look before I rename.

This is a pure rename, so tests should pin down that behaviour is unchanged. The flow reference is not sent when it equals the loaded value. It reverts on "not permitted". The combo indices reach SetParam unchanged. The rep-rate list still runs from the capped minimum up to the maximum.